The advice-output contents flags don't match the bits the native bolus engine sets in its advice output record, so decoding that record marks the wrong parts as present. Align the flag values with the engine's bit layout so each part of the record is recognised correctly.

The flags enum describing which parts an advice output holds currently runs MealBolusSuggested, TotalBolusSuggested = 4, CarbSuggestion = 8, then CurrentlyAllowedBG = 16, MaxAllowedBG = 32 and BG_OUTSIDE_AUTO_MODE = 64. The engine behind the JNI binding sets more bits than that. It has a current target, a correction meal increase and a correction delta BG sitting at 16, 32 and 64, and a current delta BG between the allowed and max BG bits. Because of this, a record carrying the current target reads as CurrentlyAllowedBG, and so on up the chain. I'll insert the missing members and shift the later ones to 128, 512 and 1024, keeping the CARB_IN_RECORD alias. I'll also note the engine's record in the summary.

Renumbering is a silent behaviour change. Any code that persisted these values or compared them numerically probably needs a look. So does code testing CurrentlyAllowedBG, MaxAllowedBG or BG_OUTSIDE_AUTO_MODE against raw ints. A test should decode known engine bitmasks and assert exactly which flags are set. For example, 16 should yield CurrentTarget only, and 1024 should yield BG_OUTSIDE_AUTO_MODE only.